The updater keeps its own separate configuration, so it ignores the proxy settings that users enter in the main alarm client. Those settings are stored in the shared customer settings file (Customer.xml). On networks that need a proxy, the update check, the package location lookup and the package download can fail, even though the user has already set a proxy. The updater should read the same shared settings as the rest of the product and apply that proxy to every request it makes. The build also needs to work with the zip library's entry access and keep the running updater instance reachable.

The updater's `Config` field is currently an `AppConfig` filled by `ConfigLoader.Load()` in the constructor. There are five places where a `WebClient` is set up: the per-release select request, the two update-info requests, the package-location lookup and the package download. Each one starts with `WebRequest.GetSystemWebProxy()` and replaces it with a `WebProxy` built from `Config.Proxy.Host` and `Config.Proxy.Port` when `Config.Proxy.Enabled` is true. That private config is the problem. The user's proxy lives in the shared customer settings, and the updater never reads them.

I will point `Config` at the shared reader. That means the field type becomes `AlarmReporting.ConfigReader`, loaded through `AlarmReporting.SettingsLoader.Load()`. The shared reader exposes the proxy as a `Server` section with `Enabled`, `IpAddress` and `Port`. I will change all five call sites to those names. The control flow stays the same: the system proxy is the default and the explicit proxy overrides it only when enabled. I could instead keep `AppConfig` and copy the shared values into it. That would leave two readers for one file, and they would drift apart. Using the reader directly is less code and keeps one source of truth.

The shared reader finds Customer.xml through `AlarmReporting.AppEnvironment.CustomerFilePath`. The companion change supplies that property, forwarding to `AppPaths.CustomerFilePath`. It also adds aliases on `AppPaths` such as `ServerUrl`, `MachineId`, `Version`, `InstallDirectory` and `DownloadDirectory`, which this file already uses. So I do not need to rename those uses here. I still need to confirm that `Server.Port` is an int, or converts cleanly, for the `WebProxy(string, int)` constructor. I also want to see what happens when `Enabled` is true but `IpAddress` is blank. Building a `WebProxy` from an empty host probably fails at request time inside the existing try paths, so that case is worth a look.

The extraction loop reads `zip.Entries[i]` for the size total, the file name, the `Extract` call and `write_size`. Judging by `ExtractExistingFileAction`, this is probably DotNetZip. In that library `Entries` is a collection without a positional indexer, while the zip object itself indexes by int. I will switch all four spots to `zip[i]` so the loop bound `i < zip.Count` and the indexed access use the same object. Extraction still goes to `AppPaths.InstallDirectory` with `OverwriteSilently`, and progress is still updated only after each entry finishes.

At startup, `Main` constructs the `Updater` and throws the reference away before `Application.Run()`. I will store it in `ActiveUpdater`, which probably has to be a static field on the program class. I need to check that it is declared there. Keeping the reference makes the instance reachable for the life of the message loop and gives other code a way to reach it. The constructor arguments stay the same: `ContinueMode`, plus `un_needed` or `unknown` depending on `UpdaterUpdateMode`.

A test should pin down three things. First, with the proxy enabled in Customer.xml, every web client the updater creates uses a `WebProxy` with exactly that address and port. Second, with it disabled, the clients keep the system proxy. Third, for the extraction, `total_size` should equal the sum of the entries' uncompressed sizes, and every entry should land in the install directory, replacing any existing files. A smoke check that `ActiveUpdater` is non-null once startup finishes is also cheap to add.